In the member card list's sort routine, the cards that can be awakened are held in a variable named only `list2`, so a reader has to work out what it holds. Rename it to say what it holds, with no change to ordering or display.

The method sorts `unitCardList` with `SortFilterDialog.SortList` using the saved order and settings. It then filters the result with `CheckAwaking` against each card's master into `list2`. If that filtered list is not empty, it removes those cards from the sorted list and inserts them back at index 0. Awakenable cards therefore lead in their sorted order, and everything goes to `listWindow.SetUnitList`. The name `list2` says nothing, while `list` itself stays readable enough.

I'll rename `list2` to `awakenableList` wherever it appears: the FindAll result, the Count check, the foreach and the InsertRange. I could restructure the code, for example with a stable partition, but that risks changing the order, and the goal here is naming only. Related files get the same kind of renames. A test should show that awakenable cards still come first in sorted order, the rest keep their order, and a list with none is unchanged.